The standard context-menu entries that every designer adds (cut, copy, paste, delete, plus save) need to show their pictures, taken from the toolbar resources. A regression test should guarantee that each of these entries comes with an image, so that no designer's menu silently loses its icons.

Every designer's context menu builds the same entries. The comment places them in AlfaContextMenu, from CreateCutItem through CreateDeleteItem, and they come from the AlfaMenuManager factories CreateCutEntry, CreateCopyEntry, CreatePasteEntry, CreateDeleteEntry and CreateSaveEntry. Each entry's picture is meant to come from the toolbar resources. If a resource name does not match, the entry probably ends up with a null Image and nothing complains. I still need to check how the factories look up those resources.

I'll add a test to the class that already checks the image lists. It builds each of the five entries and asserts that entry.Image is not null. Asserting on the factory output, not on the resource names, covers both a renamed resource and a factory that stops assigning images. The test does not check which picture each entry gets, only that one is there. That keeps it stable if the artwork changes.